The drive switch page never shows a drive. Its collapsed summary and its features panel both stay empty even after the page is given a drive's view model. Each of the two child views should show its own part of that drive's view model, and it should keep following the page when the page is given a different drive.

Right now the DriveSwitchView constructor only calls InitializeComponent. Nothing connects the page's DataContext to the named children CollapsedView and FeaturesView. Those children need the sub-view-models, not the whole switch view model, so they get nothing they can bind to. I'll handle DataContextChanged in the constructor after InitializeComponent, once the named elements exist. In the handler I cast NewValue to IDriveSwitchViewModel and give CollapsedView its DriveInfoCollapsedViewModel and FeaturesView its DriveFeaturesViewModel. Using the interface keeps the page off concrete view model types. The same approach is going into RaidSwitchView, SystemContainerView and DriveContainerView, so all four pages stay consistent.

The null-conditional matters for the edge cases. If the context is cleared, or is some other type, both children get null instead of a stale drive, and no exception is thrown. Page recycling in a list probably leans on this when it swaps contexts. For a test, I'd want to pin down that setting a drive view model populates both children and that resetting to null clears them.